DialogManager's code for sorting the active dialogs is hard to read because its names do not match the types they hold. The loop variable is called `go` and the working list is called `orderedDialogGo`, as if they held GameObjects, but both hold DialogController instances. The typed dialog getter also stores its result in a temporary variable for no reason. In the same spirit, DialogController casts `anchoredPosition` to Vector3 explicitly when it has no need to. I want these spots cleaned up so the names say what the code does, with no change in behaviour.

The sorting method walks `mActiveDialogs.Values` and builds an ordered list. It compares each dialog's `SortingOrder` with the entries already placed. When the value is greater than or equal to an entry's, the insert index moves to just past that entry. The dialog is then appended or inserted at that index. Last, `SetAsLastSibling` is called on each one in order. All of that is fine. The trouble is only the naming: `go` and `orderedDialogGo` suggest GameObjects, while the code reads `.Name`, `.SortingOrder` and `.gameObject` off DialogController objects. Anyone reading the code has to check the types to be sure what is going on.

I'm renaming the loop variable to `dialog` and the list to `orderedDialogs`, and updating every use, including the string concatenations inside the Debug.Log calls. The log text itself stays the same, including the name values that get interpolated. I'm not touching the comparison logic, the `>=` tie-break, or the append-versus-insert branch. A rename is all this needs. Rewriting the manual insertion sort as a LINQ OrderBy or List.Sort would be tempting, but the tie handling and the step-by-step logging could quietly change, and that is outside a cleanup.

In the generic getter, `T dc = mActiveDialogs[name] as T; return dc;` becomes a direct `return mActiveDialogs[name] as T;`. The semantics are the same: the `as` cast still gives null when the type doesn't match. The ContainsKey guard and the warning path stay untouched.

In DialogController, `anchoredPosition` is a Vector2, and Vector2 converts to Vector3 implicitly. That makes the explicit cast redundant, and the returned value is the same. Since none of this should change behaviour, the checks are a compile and a quick run confirming that dialogs still stack in the same sibling order, ties included.